The Sylenex code still calls its own old helpers to send the upgrade request and to join fields with the field separator, while the AppFrame library now provides both. Sylenex should build on AppFrame alone, and every string sent to the servers must stay unchanged.

Right now the upgrade check builds a query of the form "g.asmx?uid=…&vn=…&type=…" and passes it with the configured server to FrameFunction.RequestMethod. An empty reply or "-1" shows nothing, and any other reply is URL-decoded before it is posted. The version check joins RegistrationInfo.FullVersion and verno with Delimiters.s1. verno is empty when the copy is not registered, so that string then ends with the separator. I am moving both call sites to the AppFrame types. A requestClass built with the server address takes the request through requestMethod, and Sp.s1 is the separator. I keep the reply handling exactly as it is. I also still need to confirm that requestClass sends the same request as FrameFunction.RequestMethod.

The same swap is needed wherever Delimiters.s1 appears: the registration, report, bug-report and margin code. XmlConfig.CreateNode becomes xml.CreateNode. A file of global usings brings in Alritia.AppFrame and its Windows namespace, so the old using lines for UserDataXml and Upgrade go away. The main risk is the separator value. Every server splits on it, so I need to check that Sp.s1 is probably byte-for-byte the same as Delimiters.s1. A test should pin down the exact upgrade query text, the joined version string when verno is empty, and that an empty or "-1" reply still shows nothing.